When the project-document dictionary download fails partway (for example, one row cannot be written to the local database), the local dictionary tables end up emptied or half-filled instead of keeping their previous contents. A failed download should leave tbPrjDocTypeDic, tbPrjDocSubTypeDic and TBPRJDOCDIC exactly as they were. Otherwise users are left with missing document types until a later download succeeds.

Right now DownloadPrjDocData runs the three deletes (tbPrjDocTypeDic, tbPrjDocSubTypeDic, TBPRJDOCDIC) through adapter.SelectCommand before it calls conn.BeginTransaction. Only the inserts are inside the transaction. If an insert throws and the transaction is rolled back, the deletes have already committed on their own, so the local dictionaries stay wiped. The fix is to begin the transaction and attach it to adapter.SelectCommand before the deletes. Then the deletes and inserts commit or roll back together. I could open a second transaction just for the deletes, but that does not give atomicity. The command is already reused for both steps, so moving the BeginTransaction up is the smallest correct change. I'll update the comment to say the deletes are covered too. The rollback path itself I'll probably double-check in the catch block.

For the test, after a successful download I make the store's TBPRJDOCDIC contain a duplicate of its first row via ImportRow and save it. That should make the local insert fail, probably on a key conflict. Then DownloadPrjDocData("23") must return false, and the local counts must still be 11 type rows for province 23 and 7 TBPRJDOCDIC rows. The later corp test reuses the same ds variable.